The realtime service health check files every monitor it builds under the Realtime monitor type. This covers the no-service placeholder, the main service monitor and its version, caches, queues, agent, agent version and client databases children. We want all of these reported under the Performance monitor type instead. Anything that groups or filters health results by type should then see realtime service status alongside the other performance monitors rather than in a category of its own. The whole tree has to move together, in every outcome of the check, so no part of it stays behind.

Every monitor this check builds gets its type in an object initializer: `Type = eMonitorType.Realtime` together with `LastRefresh = DateTime.Now`. That holds for the subsystem monitors made in the two small helper blocks near the top. It holds for the "No Service" placeholder used when realtime services are not configured in the environment. It holds for the main monitor named from the lowercased service address, and for its children: "Realtime Version …", "Caches", "Queues", "Agent", "Realtime Agent Version …" and "Databases". No monitor in the tree gets its type any other way, so each creation site fixes the category.

The need is to change the category these monitors report, from Realtime to Performance. Whoever consumes the tree probably groups, filters or colours monitors by `Type`. A mixed tree, with a Performance parent and Realtime children or the reverse, would likely split one service's status across two groups, or hide part of it. So every site in this file has to change, not just the top-level monitor.

I could give the type once, through a small factory or helper that builds a `HealthMonitor` with the type and refresh time already filled in. Another option is to walk the finished tree and stamp the type on every node. Both would cut the repetition. But the file sets the type explicitly at each creation site, and the subsystem helpers follow the same pattern, so I'll keep that shape and just swap the enum value at each site. Restructuring how monitors are built is a separate cleanup, and a one-value swap is easy to review and to revert.

The edge cases are the paths that don't reach the full tree. The unconfigured-environment path returns only the "No Service" placeholder, and it must carry the new type too. Otherwise an environment without realtime would still show one Realtime entry. The comment near the main monitor says a failure is caught just below and the name replaced. That path reuses the same object, so its type should follow from the initializer, but I want to confirm the catch block doesn't build a fresh monitor with its own type. The subsystem helpers at the top are used for child entries, probably the per-cache, per-queue or per-database items, and need the same value. Otherwise the leaves would disagree with their parents.

Outside this file, I still need to search for other uses of `eMonitorType.Realtime`. That means other health checks, any code that filters or sorts by type, and any UI mapping from type to a label or section. Once this file stops producing it, a consumer that expects Realtime entries from this check would come up empty. I'll also check whether the Realtime value is still used anywhere at all, and leave the enum itself alone unless that is settled.

A test should run the check against a realtime status with the caches, queues and agent sections populated. It should walk the returned tree recursively and assert that every node's `Type` is Performance and that none is Realtime. Separate cases should cover the not-configured path, where only the "No Service" monitor comes back, and a failing service call, where the main monitor's name is replaced. In both, every returned monitor should have the Performance type.